Order-row mapping in this view model, and similar mapping code elsewhere in the WPF project, carries explicit nullable casts in conditional expressions such as (DateTime?)null. The IDE flags these as redundant and they clutter the code. We want them gone while behaviour stays exactly the same: database NULLs still become null and real dates still map through.

When filling each order line, the code sets Tarih from DATE_ and TerminTarihi from DUEDATE. If the column is DBNull it writes (DateTime?)null, otherwise Convert.ToDateTime. Older C# needed that cast because a conditional expression had to take its type from its two branches. Since C# 9, a conditional expression is target-typed, so the type of the property being assigned is enough, provided Tarih and TerminTarihi are DateTime?. I still need to check that the project's language version is at least 9; otherwise a bare null will not compile. I apply the same cleanup to the other view models and the helper so the code reads the same everywhere: DateTime? and int? assignments, plus the (IEnumerable<MusteriDisplayItem>) casts. The casts dropped in var declarations rely on the branches' natural type, which works if _allMusteri converts implicitly to IEnumerable<MusteriDisplayItem>.

No runtime change is intended. A test should map a row with DBNull in DATE_ and DUEDATE and confirm both properties are null. It should also map a row with real values and confirm the dates match.